Designs whose FilesNamePattern is an empty string are grouped under an empty key rather than the default file pattern, so their files are not downloaded as expected. Also, when the forward-and-store scheduler picks its ten-second fallback wait for a design, a following check can still replace it, which probably yields a shorter, zero or negative wait. Both should behave as intended.

When grouping files to download from the server by pattern, the key is FilesNamePattern with a null-coalescing fallback to DefaultFilePattern. That only catches null. A CMS or stored record can hold an empty string, and that value becomes its own grouping key instead of DefaultFilePattern. I'll treat null and empty the same with string.IsNullOrEmpty. I'm not trimming whitespace, because I can't be sure a whitespace-only pattern is never meant literally.

In the loop that computes nextInterval, one branch sets ten seconds. The next statement is a separate if that compares the design's last run time plus refreshRateInSeconds, minus now, with nextInterval. It can override that fallback, possibly with a zero or negative TimeSpan, which would spin the timer. Turning it into else-if keeps the ten seconds whenever the first branch fires. Tests should cover an empty pattern landing in the default group and the fallback case yielding exactly ten seconds.